Reading an .xls sheet goes through its own hand-written loop over BIFF records. That loop guesses, record type by record type, how cell values, formula results and their trailing string results, column widths, hidden or custom-height rows and merged ranges should land in the sheet. It duplicates logic the records already carry and can drift from how the rest of the reader treats the same records. A sheet whose merged cells continue in a second MERGECELLS record must end up with every range merged. Values, formats, widths and heights must keep coming out as they do now.

Today `ReadXlsSheet` walks the sheet stream from its BOF (0x809) to the matching EOF (0x0A). It tracks `depth` so that a chart embedded in the sheet is skipped. For each record at depth 1 it casts and branches. MULRK/MULBLANK blocks are unrolled through `CellBlockReader`. A `FormulaRecord` is remembered so that a following `StringRecord` can patch in its text result. Plain `CellRecord`s go through `SetXlsCell` with `GetValue(null)`. `ColumnInfoRecord` fills `ColWidths` (0 when option bit 1 is set). `RowRecord` option bits 0x20 and 0x40 decide hidden or custom height. `agb` words are decoded by hand into merged ranges. It also increments `row` right after `AddFormat`, so everything inside is 1-based.

This parallel interpretation is the real problem. The records already know how to put themselves into a cell store through `Accept`, and other parts of the reader rely on that path. Keeping a second copy means two places that must agree on formula string results, on row flags, and on merged-cell layout. That second copy is where a case like merged cells split over more than one MERGECELLS record can go wrong.

So I want each depth-1 record to go through `rec.Accept(cells, row, reader, ref entry)` into a per-sheet `ChartBuildContext` built from `globals` and the sheet index. That is why `ReadXlsSheet` needs `globals` passed in. Once the whole stream is consumed, I copy out of that context:
- column widths from `GetColWidth(c, true)`, only for columns that actually have a column entry, so untouched columns keep their defaults;
- merged ranges from `MergedCells`;
- row heights from the row list, where `IsExpanded()` maps to a height of 0 and a row that is not `IsVisible()` keeps its own height. Those two method names are unclear to me, so I will check they really match the old 0x20 and 0x40 bits.

Then I walk every stored cell and call `SetCellValue`, with `GetValue` given a `ChartFormatting` over this workbook and context instead of null, so formula cells yield their last results. I could keep the cast chain and just fix merged cells, but that leaves the duplication in place.

The coordinate base changes. The context stores 0-based rows and columns, so I drop the early `row++` and add 1 everywhere I write into `TSheet`: widths, heights, merged bounds and cell positions. Rich strings come back as `TRichString`; I convert them to plain strings because `SetCellValue` previously received plain values. The depth check and the BOF check at the top stay as they are, and `rec` can be null, so I guard against it before calling `Accept`.

Other pieces have to move with this. The sheet-level context needs its own `MergeCellsRecord` store so that merged records have somewhere to accumulate. The `ReadRecord` that currently calls `this.Clear()` before reading (probably the merge record's) must stop clearing. Otherwise a second MERGECELLS record would wipe the ranges of the first once both feed one store. The cell record types need an `Accept` that calls `context.Cells.SetCell(this, row, reader.virtualReader)`. `SetXlsCell` becomes unused and can go.

For tests, the existing BIFF fixture already pins formats, `CellMergedBounds(2, 1)`, a column width of 5000 and a row height of 600. I add a second 0xE5 record after the first in the same sheet and assert that `CellMergedBounds(10, 2)` returns (9, 1, 10, 2). That proves ranges from both records survive, and the 1-based conversion is right for them.